The hot water demo test helpers produce wrong figures. Calculation-zone floor areas come out inflated by the building's number of floors. When a new hot water system is added to a climate zone, the name and generation setup end up on the zone's hot water input instead of on the new system. The generation auxiliary energy is multiplied by the number of generators. I want the zone areas, the newly added system and the auxiliary energy to be correct, so the demo tests check realistic NTA 8800 results.

Three separate mistakes sit in this helper code. When areas are spread over calculation zones, each zone's A_g is the climate zone's A_g divided by the zone count and by AreaToUse, but it is also multiplied by Building.NumberOfFloors. The climate-zone A_g is probably already the total area, so the floor multiplier counts floors twice. I drop that factor and keep the rounding through Constants.RoundTo0001To with RoundingOnArea. The rest of the loop stays as it is.

In the method that adds a hot water system, a new HotWaterSystem is appended to cz.HotWaterInput.WaterSystems. But the local hw points at the BuildingHotWaterInput itself. So the "Warmw" name from Constants.MakeUnique and the added HotWaterGeneration are applied to the input, not to the system. The method only returns the last element at the end. I make hw the last element of WaterSystems right after the append, and return hw. The caller gets the same object as before, now with its name and generator set. A test should check that the returned system has the unique name and one generation system, and that the input object is left alone.

For the auxiliary energy, the loop over generators adds cz.HotWater.W_aux_gen.Sum() on every pass. The existing comment already says this counts the climate-zone total several times. Since it is one climate-zone total, I assign it instead of adding to it, so two generators give the same value as one. I still need to check the outer loops over water systems and climate zones: if GenerationAuxiliaryEnergy is meant to add up over those, plain assignment would overwrite earlier values. A test with two generators should pin down that the result equals the single sum.